The biometric comm module runs unattended, but when it connects to the database and the connection fails, it raises a modal message box and waits for someone to click it. That stalls the module, and it stalls automated tests that drive the comm module. A connect that fails without any UI is wanted, with the connection left closed and the error reported somewhere a person can see it later.

Today `ConnectDatabase` closes `gDatabaseConnection` if it is not already closed. It then builds the SQLOLEDB connection string from the global login, password, catalog and server, and opens the connection. Any exception is caught and shown through `MsgBox` with the product name as the title. That suits the interactive screens. For the comm module it is wrong, because a modal box blocks a process that nobody is watching. I don't want to change `ConnectDatabase` itself, since the interactive callers probably rely on that message. Adding a flag parameter would touch every existing call site. So I'll move the close/build/open sequence into one private routine. `ConnectDatabase` keeps its `MsgBox` handler around that routine. A second public entry point wraps the same routine but writes the exception message to standard error. That way there is one copy of the connection-string logic.

On failure, `Open` throws, so the connection stays closed. Callers then have to check `State` rather than assume the connection is open. The comm module's call sites still need switching to the silent variant, and those sites need a look to confirm they cope with a closed connection. A test should pin down two things: a bad server or catalog produces no dialog and leaves the state Closed, and a good one opens the connection.